The wildcard script-map check in the setup manager reads the IIS "ScriptMaps" property by casting its value to an Array. That cast fails on sites where the property holds a single entry or none, so setup can throw on them. Setup should handle any number of entries when it checks for an existing wildcard mapping.

Today I read the mapping list by casting properties["ScriptMaps"].Value to Array, then indexing with GetValue(i) and checking whether an entry starts with ".*" or "*". With a DirectoryEntry's PropertyValueCollection, Value comes back as an object array only when there are several values. With exactly one value it is the bare string, and with none it is null. So the cast breaks on a site that has a single mapping or no mappings. That is a real case, for example a site with only a wildcard entry.

I'll iterate the PropertyValueCollection directly, using Count and the indexer. That handles zero, one or many entries the same way, and I avoid writing special cases for a string or null. The rest of the loop stays as it is: a match sets removed and breaks. Other places that cast ScriptMaps or similar multi-valued properties probably need the same fix and still need a look. A test should cover collections with zero, one and several entries, including a single "*" entry.